The scheduler's registry helpers leak handles. Each time it checks the Wow6432Node key, reads the HPHC settings, or looks up a path or version, it opens a registry key and never closes it. Several checks also open the same key twice, once to test that it exists and again to read the value, so a key deleted between the two opens causes an exception. The scheduler runs for a long time, so handle use should stay flat. Each lookup should open its key once and release it afterwards, and every value read and result should stay the same.

Many registry accesses in this class call Registry.LocalMachine.OpenSubKey and discard the result. set64BitPath opens the Wow6432Node key only to compare it with null. The HPHC checks work the same way: the Download getter, getLastRun, the Send check and the LastRun-based getter each open the key once for the null test and again to call GetValue. The simple path readers (HPSI, LOGS Path, Version, HPHC Path) keep the key in a local variable but never close it. Each RegistryKey holds a native handle until the finalizer runs, so a long-running scheduler that polls these values builds up open handles. The existing comment in the Download getter already notes that the key is opened twice and set64BitPath runs twice.

For the check-then-read methods, I'll open the key once into a local, wrap it in a using block, and test that local for null. A using statement accepts a null resource and simply skips Dispose, so the null branch, whatever each method returns there, keeps working without a separate guard. Because the null test and the GetValue call now use the same handle, the problem of the key disappearing between two opens goes away. That makes the "opened twice" comment wrong, so I'll delete it. The comment about the exact-match "Yes" cast describes behaviour that stays the same, so it stays.

The returns inside the using blocks are fine. The value is read and cast to a string before the key is disposed, and the string does not depend on the handle. I'll keep the existing if/else structure and the try blocks where they already exist, so the control flow and return values only change by dropping the second OpenSubKey call. set64BitPath also now runs once per call instead of twice, which matters a little because it opens a key of its own.

For the four path and version readers, the fix is smaller. They already have the key in a variable, so I read the value, call Close, and return the cast. I could wrap these in using or try/finally too. GetValue on an open key rarely throws, though, and a Close after the read keeps these methods as they read today. What happens when the key itself is missing is unchanged in these four methods; I'm not touching that behaviour here.

set64BitPath follows the same pattern as the HPHC checks: a using around the Wow6432Node probe, with the null test inside it. The string it builds and the surrounding try stay the same. I should also search the rest of the project for other OpenSubKey calls whose results are dropped, since the same leak probably exists in other places. This task only covers this class.

Tests should confirm that behaviour did not move. With the HPHC key absent, the Download and Send checks return false and the getters return their existing fallbacks. "Yes" enables a check, while "yes" or a missing value does not. getLastRun returns the stored string unchanged, and the normalizing getter returns "" for both a null and an empty LastRun. The path readers should still return HPSI, LOGS Path, Version and HPHC Path. A stress test that calls these members many times in a loop and checks that the process handle count does not keep growing would pin down the actual fix.